The data loggers disagree on what the "watchdog off" setting is called: one checks WatchDogMode.None, others WatchDogMode.Off. They should all use the single disabled value, so that turning the watchdog off behaves the same everywhere and the project builds.

Once data starts arriving, this manager starts _tmrDataTimeout and reports mWatchdogStarted, but only when the timer is not already running and WDMode is not WatchDogMode.None. The other managers compare against WatchDogMode.Off and are moving to WatchDogMode.Disabled, and the new temperature-sensor logger has its own WDMode property of the same WatchDogMode type. So I am comparing against WatchDogMode.Disabled here too. I am not adding an alias such as None = Disabled, because that would keep two names for one state. Whatever value the settings UI stores for "off" probably needs a look so that it maps to Disabled.

While I am in this file, I am shortening ZendaLor.Managers.Constants.FTDI_PROGRAMMER_USBDESCTIPTION_FLTR to Constants. I still need to check that the short name resolves to that same class and is not ambiguous with another Constants. A test should pin down that with WDMode set to Disabled, received data never starts the timer, and that with any other mode it starts once.